The local variables that hold spawned sound objects are misnamed. In the Player death handling the death sound is stored as "pain", and in the footprint spawner the step sound is stored as "shoot". This is misleading to anyone reading the code. Each should be named for the sound it holds.

When currentHealth drops to 0 or below, the Player update network-instantiates death_sound. It then nudges the AudioSource pitch by a random amount between -0.1 and 0.1. The result sits in a local called "pain", which is probably a leftover from copying the hurt-sound code. SpawnFootPrint has the same issue with step_sound stored as "shoot". The names suggest a different sound from the one actually played, which makes the code harder to read and easy to misread when someone later edits the pain or shot code.

I'll rename the locals to "death" and "step" and leave the statements as they are. Each variable is local and used on the next line only, so nothing outside the method depends on the name. The Network.Instantiate arguments, group 1, the pitch jitter and the GotKilled RPC all stay the same. No test is needed beyond confirming that the project compiles and that death and step sounds still play with varied pitch.